Across the analysis code, the parameter holding the task being processed is named `tjn`. The name is opaque: nothing in it says that it is the `TaskInfo` carrying the file path, save path, type, user and id. The analysis helpers in the Util namespace and the per-software analysers (Max, Nuke, AE and others) all use it. Readers have to look up the type to understand each use. The parameter should get a self-describing name everywhere it appears, including XML doc comments. Behaviour, command lines, paths and log output must stay exactly as they are.

Today `ExecuteAnalysisSoftwareVersion(TaskInfo tjn, string isMayaOrMax)` builds a command line for getInfo.exe, analize.exe or blenderH.exe depending on `isMayaOrMax`. Each uses `tjn.TaskFilePath` and `tjn.TaskClientSavePath`, and afterwards it reads analysis.log from the save path. `ExecuteSoftAnalysisScript(dynamic application, string softPath, TaskInfo tjn)` branches on `tjn.TaskFileType` with the values "0", "1" and "2". It picks a script file, then either runs a Maya or Blender command through `CmdHelp.ExecuteByCmd` or writes and runs a batch file that launches Max with a MAXScript string. It then copies the source file, recording its path under SourceData/{TaskUser}/{TaskId}, and in `finally` restores the Max plugin configuration when the type is "1". The task object is referenced dozens of times, always as `tjn`.

Nothing here is broken. The problem is readability. `tjn` gives no hint of what it holds, and the same name repeats in `MaxSoftWare`, the Nuke analyser, the AE analyser and probably other SoftWareBase subclasses. Fixing one file alone would leave the codebase inconsistent. I want one name, `taskInfo`, used in every place the `TaskInfo` parameter appears.

I am choosing a plain parameter rename, not a wider cleanup. There are other odd names I could fix at the same time: `tjm`, `rmodel` and `mr` for the `ResultModel` locals, `jbName`, and the `isMayaOrMax` string that actually selects among three tools. Folding those in would enlarge the change and mix intent. Keeping it to the one parameter means each edit is mechanical and easy to review. The result locals can be handled separately later.

The main risk is the interpolated strings and concatenations. The Max branch writes a batch line with heavily escaped quotes, `loadMaxFile @\"...\" quiet:true;global inputdir=@\"...\"`. In MaxSoftWare the paths also pass through `EscapeBatchPath`. Only the identifier inside the braces may change. Every backslash, quote and spacing, including the double spaces around the literal " 1 " argument, has to stay as it is. In the Nuke file, `string.Format` takes positional arguments, so their order must not shift. Because C# parameter names can be used by named arguments, I also need to check callers for `tjn:` syntax. If any exist, they have to be updated or the build will fail. The abstract `ExecuteScenarioAnalysis` in SoftWareBase probably declares the same parameter, and it should be renamed too so that overrides match in documentation and IntelliSense. The `<param name="tjn">` doc tags must follow as well, or the compiler will warn about a mismatched param name.

Other files need the same treatment: every override of `ExecuteScenarioAnalysis` and each private `ExecuteSoftAnalysisScript` helper in the software classes. A solution-wide search for `tjn` after the edit should come back empty, apart from any unrelated identifiers that happen to contain it.

No behaviour changes, so the existing analysis paths are the test. A build must succeed with no new warnings. A comparison of generated command lines or batch file contents before and after, for each `TaskFileType` and for the hard-analysis tools, should show byte-identical strings. The SourceData fileSourcePath.txt write and the copy of the source file into the client save path should produce the same files as before.